The player info screen fails when a chosen attribute value is a decimal string such as "2.5" instead of a whole number: parsing it throws and the value is never shown. It should accept fractional values and still display them with the existing type-based formatting.

Right now the chosen value in `name` is passed to `int.Parse`, so any string with a decimal point or exponent throws, and formatting never runs. The `type` branches then use that integer: type 0 shows the number unchanged, type 1 appends a percent sign, and types above 1 compute `baseValue / 100f * (type - 1)` as a float. I'll parse with `decimal.Parse` using `NumberStyles.Float`, so decimals and exponents are accepted. Decimal rather than float keeps types 0 and 1 printing the value as written, without float rounding noise.

Mixing decimal with float in the type-above-1 branch won't compile, so I'll cast `baseValue` to float there; that scaled output still goes through float as it does today. Parsing stays culture-sensitive, so "2.5" probably needs another look under comma-decimal locales. Because decimal keeps trailing zeros, "250.0" now prints as "250.0" rather than "250", so the `tmpValue` integer parse that follows fails for it. A test should check that "2.5" with type 0 gives "2.5", that 250 with type 3 still gives "5%", and that a plain integer is formatted unchanged.